The data-comms compiler code that scripts the init/dispose diagram and resolves a resource's default value no longer builds against the reworked shared APIs. Dependency collections are no longer exposed the way this code reads them, the method-call factories are no longer called on the diagram itself, and the typedef default-value lookup is no longer called on the type envoy. The aim is to bring this code back in line with those APIs while keeping behaviour the same: the same calls in the same order and wiring, and the same default value for every resource type.

This code does two things. It scripts the init/dispose diagram as a chain of method calls: initialize, define a configuration, request properties, create static tag endpoints, delete endpoints and delete the configuration. Each call after the initialize call is order-connected to the previous node, and each after the configuration is defined is wired to the configuration session, except the endpoint deletion, which is keyed by name only. It also resolves a default value for a resource data type. It returns the type's plain default when the process has no dependencies, and otherwise looks for a matching type definition dependency and takes its default value.

Right now every scripting helper creates its node by calling a method on the diagram, such as diagram.Init or diagram.DefineConfigurationMethodCallForInitDispose. The default-value code reads process.Dependencies, calls IsEmpty on it, and flattens it with SelectMany over each dependency's own Dependencies.OfType<TypeDefinitionDependency>(d). It then calls GetTypeDefinitionDefaultValue on the envoy. All of these depend on shapes the shared APIs no longer offer. In other files, Dependencies.Count becomes Count(), which suggests the dependency collections are now plain enumerables. Extension-style calls are becoming ordinary static calls.

For the scripting helpers I keep each function as it is and only change how the MethodCall is obtained. I call DataCommsMethodCallHelper with the diagram passed in explicitly, using the same out parameter for the native signature. That keeps the order connections, the terminal indices and the constants wired to them exactly as they are. Creating the MethodCall nodes inline with their signatures would copy knowledge that already lives in the helper, so I don't do that. The typedef lookup works the same way and becomes TypeDefinitionDependencies.GetTypeDefinitionDefaultValue(typeEnvoy).

The dependency query needs more care. I could fix it by hand, with Any() on Dependencies and the same nested SelectMany. But process.AllDependencies already gives a flattened view, and OfType<TypeDefinitionDependency>() on it reads more clearly. The emptiness check moves to !process.AllDependencies.Any(). That should still mean "no dependencies at all". If the top level has any entry, the flattened set will probably have one too. What still needs a look is whether AllDependencies covers exactly the nested level the old SelectMany reached. If it also yields top-level entries, or goes deeper than one level, a different typedef could be found first. The FirstOrDefault filter on IsOfResourceDataType limits matches to the right resource type, so I expect that to be harmless. I also need to confirm that the new OfType overload doesn't need the owner argument the old call passed.

Edge cases: a process with no dependencies must still get the plain default. A process whose dependencies hold no matching typedef should behave as it does now once typedefDependency comes back null, and I leave that branch alone. The branch that falls back to the plain default when the envoy can't be resolved also stays as it is. The endpoint-deletion call must stay without an order connection.

A test should pin down the default-value resolution in three cases: no dependencies, a matching typedef dependency that yields its own default, and dependencies that hold no matching typedef. It should also check that the scripted init/dispose diagram keeps the same number of method calls and the same session wiring. The decomposition tests being added for the create-endpoint node count MethodCall and Constant nodes, and a check in that style fits here.